The Customers form has no test proving that a customer entered on it, as the main form opens it, is actually saved once the user confirms with OK. Add a test covering that path so that a regression in saving customers gets caught.

The test class already drives forms through a Run helper that opens a form by name, the way the main form would, and lets a callback act on it. It reads private fields with F, and an existing test checks SMTP settings rows, asserting a port of 25. Nothing yet exercises the Customers form, so a break in customer saving would go unnoticed. I want one test that adds a record through customerBindingSource, types a name into txtName, pushes it into the object with the control's first data binding WriteValue, ends the edit and sets DialogResult to OK.

Setting Text alone probably doesn't reach the bound object before the form closes, so writing the binding explicitly and calling EndEdit keeps the test deterministic. To check persistence I open a fresh XPO UnitOfWork on the SQLite file under home's Marketing/Data/marketing folder, with AutoCreateOption.None. That way I read what really landed on disk, not the form's session. The assertion uses Single so a duplicate or missing row also fails.